The game's sound controller misbehaves. Resuming a paused music category does not continue playback where it stopped. Playing a sound when all of its sources are busy logs an error instead of quietly skipping the extra sound. Unmuting the master mixer does not bring it back to 0 dB. All three should work, and tests should cover them.

The test drives SoundController.Instance through its public surface. It pauses the Music category, then calls UnPause with id 1001 and expects players[1].IsPlayed to be true again. So resuming probably has to find the paused player by its sound id and resume the source, not restart it or leave it idle. It then plays id 1000 four times in a row. When every source for that sound is already busy, the controller should skip the extra request without writing "ERROR" to the log. That path most likely hits an out-of-range index or a null source today and needs to be fixed. Mute and unmute on the master mixer should leave the "Master" parameter at roughly 0 dB, not at the muted value or some other offset.

I still need to check how the pool size per sound is set, so that four plays really does exhaust it. I also need to check whether players[1] is the entry tied to id 1001. The test pins down three things: IsPlayed is false after pausing and true after resuming, no error appears in the log, and mainMixer.GetFloat("Master") returns a value within 0.01 of zero. Because the test reads players and mainMixer directly, both have to be reachable from tests, which may mean changing their visibility.